Searching in the notepad misbehaves across tabs. The search position carries over from one tab to the next. After a hit deep in one page, a search on another page starts partway in and misses matches near its top. If a page's text has been shortened since the last hit, the next search can fail with an error instead of reporting that nothing more was found. Each page's search should start from its own top when the page is selected. A page shortened by editing should simply end the search and start over. The text boxes on the tabs should also pass key presses to the form's key handling.

Right now the form keeps one `index` field, and its comment says it is shared by all tabs and kept between clicks. `btn_Search_Click` passes it straight to `IndexOf` on the current `txt_obj`. So an offset from one page is reused on whatever page is selected next. If that offset is larger than the new text's length, `IndexOf` throws an out-of-range exception rather than returning -1. The same thing happens on one page when the user deletes text after a hit. A miss is the only thing that resets `index` to 0.

I'll fix this in two places. The tab-selection handler already sets `this.Text`, `textBox1` and `txt_obj`, so it will also reset `index` to 0. The search call will clamp its start to `Math.Min(index, Text.Length)`. At exactly the text's length, `IndexOf` with a non-empty key returns -1. That takes the existing miss path, which resets to the top. An alternative is to keep a separate offset per tab. But the comment already treats the offset as one shared by all tabs. Starting over on a tab switch is simpler and is what a user expects. The clamp is still needed for a page edited in place. I'll update the field's comment to match. The dynamically created boxes get `KeyUp` wired to `txtNote_KeyUp`. They should probably also get `KeyDown` wired to `frmNote_KeyDown`, so the form's key handling works while a page box has focus. What that handler does still needs a look.

The test should search once on a long page, then switch to a shorter page whose match sits near its start ("say hello"). The hit there must be at 4, not a miss. Next it should shorten that page's text to "hi" and search again. It should expect the "搜索结束" message and no exception.